When an image is built for an ECU, its header records the connection's target ECM instead of the type of the ECU actually being imaged. Offline readers look features up by the image's ECU type, so the header must carry the right one, especially when a connection holds several ECUs. Failures while building should also be logged as errors, not as untyped messages.

Today the builder writes the header, inside the lock on _lockObject, using _connection.TargetECM. The build already knows which ECU it is imaging through ecuId, so the header should carry that ECU's ECUType. I plan to look it up as _connection.Systems[0].GetECU(ecuId).ECUType. The offline image service resolves features with image.ECUType, so a wrong value here probably makes valid features come back as unknown. Using Systems[0] assumes the ECU sits in the connection's first system. I still need to check that this holds for every connection type. I also need to see what GetECU returns for an ecuId it doesn't know, because a null there would fail inside the lock, before the cancellation check.

The three catch blocks call Logger.Write with no severity. Other kernel code, such as the simulator service, already uses Logger.Log with a MessageType. I'll switch these to MessageType.Error, which may need a using for the message logger namespace. The result codes stay the same: FileError for IOException and ImageProcessingError for a general exception. A test should build an image for a chosen ecuId, read it back and check that its ECUType matches that ECU. It should also check that a forced IOException still returns FileError and logs at error level.